Two methods in the WinFormReport form code launch a child process. In both, the Process variable is named proccessIOLoadAreaView. The name is misspelled, and it says nothing about what the process does. One process runs the communicator that sends the PSE log file. The other relaunches this same executable to build the final report. Because the two share one name, it is easy to mix them up. This is worse next to the separate check-run variable. Please give each launch a name that matches its purpose. Behavior must stay exactly the same.

There are two launch sites. The first checks that the file named by fileName exists under strExeFilePath and returns if it does not. It then starts that file with the "-sendpselogfile" switch. It passes the username, password and URL through QuoteArgument and wraps the log path in plain quotes. It uses a normal window and waits for the child to exit, all inside a try/catch. The second site starts the current executable again. Under the debugger host it maps WinFormReport.vshost.exe to WinFormReport.exe. It wraps targetFile in quotes, passes it with "-ioxonefile", and waits for the child to exit. After that a separate variable, proccessIOCheckView, runs the check of the same file. Both launch sites name their variable proccessIOLoadAreaView. The spelling is wrong, and the name probably comes from copying a load-area-view launcher. It has nothing to do with sending logs or building reports.

I want each name to say what the process is for. The first becomes communicatorProcess, since it runs the external sender of the log file. The second becomes buildProcess, which matches the existing "launch ioXpress to build final report" comment and sits clearly apart from the check run that follows. I considered one shared name, or pulling out a helper that builds and starts a Process. A shared name keeps the confusion I am trying to remove. A helper would change structure, and the two sites differ in window style, existence checks and error handling, so it is not worth doing now. I am also leaving proccessIOCheckView alone. It has the same misspelling, but renaming it is a separate choice, and its name already says what it does.

This is a rename only. Each variable is local to its own method, so nothing outside those methods refers to it. Every use inside each block has to be renamed together: FileName, Arguments, WindowStyle, Start and WaitForExit. The vshost check has to change too, since it reads FileName and then assigns it. Argument strings, the quoting of targetFile, and the WaitForExit blocking must not change. The later step still trims the quotes from targetFile before deleting the file. The build run must still finish before the check run starts, which depends on that wait.

No new test is needed for a rename. The project just has to compile, which shows that no old reference was missed. If there are tests around these launches, they should still confirm the same executable path, the same argument strings, and the same order: build, then check.